The end-to-end test helpers for reading a screen are in the wrong place and are copied around. Two helpers live as statics on the underworld test class: one sends commands and waits for the printed screen, the other polls until a screen shows some text. The social and account tests reach into that class to use them. The craft tests write out the same send-and-wait loop inline, twice. These helpers should sit with the shared test host and be used from there everywhere, so unrelated tests no longer depend on the underworld tests and the waiting logic lives in one place.

Today UnderworldTests owns two internal static helpers. Screen takes the count of screens already printed by Host.Screens(game.Printed). It sends the given lines with "screen" added at the end, then polls every 100 ms, up to 600 times, until the count grows. It sleeps a further 500 ms and returns the last screen. Until calls Screen with "wait 1" until the returned text contains the target, capped at secs rounds. AccountTests calls UnderworldTests.Screen, and SocialTests calls UnderworldTests.Until and UnderworldTests.Screen. So tests about chat and feedback depend on a class about wells and knocks. CraftTests does not use the helpers. It repeats the count-then-poll loop by hand: once per step in the lamp test, and once inside a 30-round loop waiting for the Dive button.

Host already parses screens through Host.Screens and holds the Player type, so it is the natural home for both helpers. I'll move Screen and Until there as public statics taking Player. Their bodies stay the same, apart from dropping the Host. prefix on Screens. I could leave them on UnderworldTests and just point CraftTests at them. But that keeps the odd dependency and makes it spread. A separate helper class would add one more thing next to Host, which is already the shared test harness.

The callers then change. Inside UnderworldTests, AtWell, TapPortal, the tests and the Dig local function call Host.Screen, and the knock test calls Host.Until. AccountTests and SocialTests switch to Host.Screen and Host.Until. UnderworldTests.Knocked stays where it is, since it really is underworld setup. In CraftTests the lamp loop becomes one Host.Screen call per step. It still formats each line from the last lamp match in game.Printed, and Host.Screen adds "screen" itself. The sea wait becomes Host.Until(game, "[" + S.Dive + "]", 30).

There are small differences in behaviour to weigh. The inline lamp loop did not sleep after the screen appeared, while Host.Screen sleeps 500 ms. Those steps get a little slower, but output that arrives late is less likely to be missed. The later assertions read Host.Screens(game.Finish()) anyway. The sea loop slept 200 ms and used LastOrDefault() ?? "". Host.Screen sleeps 500 ms and uses Last(). If no screen ever arrives, Last() could throw where the old code returned an empty string. In practice the poll only ends with no screens after about 60 seconds, so that case is already a failure. Until starts from an empty string and runs at most secs rounds. It stops early on a match, as the old loop did, and the 30-round limit stays the same.

Placement inside Host needs care. I'll insert the new methods just before Screens. I should make sure the existing summary comment for Screens stays attached to Screens and does not end up stacked on top of the new method's own summary. I also need to check that Host has the usings it needs for Thread and LINQ's Append and Last, which it probably already has. Because Host is declared without an access modifier and so is internal, the public methods are only as visible as Host itself.

No new test is needed, since this is a refactor of test code. The check is that the suite still builds with no remaining references to UnderworldTests.Screen or UnderworldTests.Until. The underworld, craft, social and account tests should still pass with the same assertions, which shows that the moved helpers wait for and return the same screens as before.